Looking up a single survey report by project code and report number sometimes returns the wrong report, and sometimes crashes. The lookup matches on partial text, so a code like "A1" can also pick up rows for "A10". A report whose survey date or any manhole, length or travel-distance measurement is empty in the database throws instead of loading. When loading fails partway, the database reader is left open. The lookup should return only the report whose keys match exactly, load reports with missing values (blank date, zero for missing numbers), and always release the reader.

The report lookup builds a UNION across every table whose name starts with "userid". For each one it selects rows where 사업코드 and 보고서번호 are wrapped in LIKE '%…%'. Then it reads the first row into a ReportBean, copying each column with ToString or a hard (float) cast, and closes the reader at the end. Three things go wrong here. The LIKE with leading and trailing wildcards is a substring test, not an equality test. Only the first row is read, and the UNION gives no ordering, so a short key that is contained in a longer one can quietly return a different report. The lookup is plainly meant to find one report by its two keys, so the comparison should be plain equality on both.

The second problem is nulls. When 조사일자 is NULL, the reader gives DBNull, whose ToString is an empty string, and Remove(10) on that throws. Each numeric column (맨홀EL, 맨홀크기, 맨홀깊이, their "2" counterparts, 연장, 총주행거리, 미주행발생지점, 미주행발생지점2) goes through a direct (float) cast. That throws an InvalidCastException on DBNull. Any report saved with those fields left blank therefore cannot be opened at all. I'll check for DBNull on the date and return an empty string in that case. For the floats I'll use `as float?` with a fallback of 0. That keeps the bean's float properties as they are and needs no new helper. One thing I want to be careful about: `as float?` also yields 0 if the provider hands back a double or decimal rather than a Single. A hard cast would throw in that case, so `as` would hide a type mismatch. The existing hard casts only make sense if these columns already come back as float, which suggests they do. I should still confirm the column types so that real values are not silently zeroed.

The third problem is the reader's lifetime. Close is only reached if every line before it succeeds. Any exception from the casts above leaves the MySqlDataReader open, which can tie up the connection behind MySqlAdmin. I'll wrap the read in try/finally and close the reader in the finally block. I'm not switching to a using block because the reader is assigned to an existing variable and the surrounding code style already calls Close explicitly. try/finally is the smaller change.

Some edge cases remain. A non-null date whose string form is shorter than ten characters would still throw on Remove(10). That depends on how dates are stored and formatted, and it needs a look. When no row matches, item stays null as before, and callers already have to handle that. The 형태 property is still filled from the 구분 column; I'm not touching that mapping.

The same patterns exist elsewhere. The project lookups do substring matching on 사업코드 and strip times from 사업시작일 and 사업완료일 without checking for DBNull. The defect lookup matches 보고서번호 and 이상번호 by substring. The projecta report loader does the same date Remove and float casts. Those should get the same equality match, DBNull guard and try/finally, so that the project and report paths behave consistently. The defect lookup's casts need reviewing separately.

A test should cover several cases. Two reports whose keys differ only by a suffix should each return only the exact match. A row with a NULL 조사일자 and NULL measurement columns should load with an empty date and zeros. A normal row should still produce the date trimmed to ten characters and the exact float values. The reader should be closed after a successful read and also after one that throws.